Three small helper structs in the project store carry opaque names (bim, bhx, bic) and one-letter fields (q, p). Readers of the geometry validation, road feature reading and string-array parsing code cannot tell what these values are. They should get descriptive names, with no change in behaviour.

In the study-area normalization path, the code parses the geometry, checks that it is a Polygon or MultiPolygon, then creates a `BrasaRix.Strategic.bim` and passes it by ref into `CountCoordinateVertices`. That struct only holds a `vertices` counter, and its doc comment calls it a vertex budget shared across one geometry's recursion. The name `bim` says none of that. Its siblings `bhx` (holding a `SqliteCommand q`) and `bic` (holding a `JsonElement p`) have the same problem. I'll rename them after their doc comments: `VertexBudget`, `RoadFeatureQuery` with field `command`, and `PropertiesScope` with field `properties`.

This is purely a rename. The structs keep their namespaces, `internal` visibility, layout and ref-passing, so the recursion and the budget counting behave as before. Every construction site and every `ref` parameter has to follow. That includes this call site, `CountCoordinateVertices`, `ReadRoadFeature`, `StringArrayProperty`, and probably callers in other files, which I still need to check. A clean build is the real test. Existing tests for vertex counting and road-feature reads should pass unchanged.